The business-logic layer still lives under the OBROTOR namespace and imports DraleRix and QUAVOLIX. The projects it depends on have been renamed to GalneRen and DORVAVO, and the business layer itself is being renamed to BRASAVEL. Until every business class matches those names, the solution won't compile against the renamed assemblies. Callers would also see two different namespaces for the same layer. The TempBatchInput business class needs to match the others: the same public methods, overloads and behaviour, but under the new names.

The TempBatchInput business class is a thin wrapper over clsDALTempBatchInput. The file imports DraleRix and QUAVOLIX and declares itself in namespace OBROTOR. Each public method builds its own DAL object and passes through either the caller's tblTempBatchInputDataTable or a single tblTempBatchInputRow. Those typed dataset classes are written with the fully qualified QUAVOLIX.Datasets.Standard.dstTempBatchInput prefix instead of coming through the using directive. That prefix appears in the read methods (by primary key, all rows, and by FKEmployee, FKAdditionDeduction and FKCompany) and in both overloads of InsertRow, UpdateRow and SaveRow.

The problem is only about names. The projects this layer references now live under GalneRen and DORVAVO, and sibling business classes such as the company price list, scheduled period and pay anomaly report wrappers are moving to BRASAVEL. This file would otherwise keep pointing at QUAVOLIX and OBROTOR. It would then fail to resolve its dataset types, or it would sit in a namespace that no longer matches the rest of the layer. Types like clsBLLMessage and the DAL class are referenced unqualified, and they probably resolve through the namespace and using directives, so those must line up as well.

I'm doing a straight rename: swap the two using directives, change the namespace declaration, and replace every QUAVOLIX. qualifier with DORVAVO. The code suggests a shortcut. If I imported QUAVOLIX.Datasets.Standard, as the price list sibling does, I could drop the fully qualified prefixes and write just dstTempBatchInput.tblTempBatchInputRow. I'm not doing that. It changes more than the task asks, it risks ambiguity if another imported namespace has a similarly named dataset, and it would make this file read differently from its siblings, which keep the qualified form. A global using alias or a type-forwarding shim is also out. Callers should move to the new names cleanly, not carry both.

I need to catch every qualified reference, not just the signatures. The pay anomaly sibling also qualifies its DAL construction, as in new QUAVOLIX.clsDALReportPayAnomaly(). The method bodies in this file aren't part of what I'm looking at, so I still need to check them for any QUAVOLIX. or OBROTOR. use in local declarations. I also want to leave the validation and flow untouched. InsertRow and UpdateRow still call the validator before the DAL. SaveRow still skips validation and leaves rlsBLLMessage alone. The transactional overloads still leave commit and rollback to the caller. The doc comments describe that behaviour and need no edits.

Beyond this file, every other business class, the DAL and dataset projects, project references, and any consumers that import OBROTOR have to move at the same time. Otherwise the build breaks halfway. Anything that resolves types by name at runtime, such as reflection, configuration strings or serialized type names, should be searched for the old identifiers too, since the compiler won't flag those.

Compiling the whole solution is the main check. Beyond that, a test should show that the public surface is unchanged apart from the namespace. It should confirm the class resolves under BRASAVEL and that each method accepts the DORVAVO dataset types. It should also check that InsertRow with a row that fails validation returns false and leaves rintPKRowJustInserted as passed in. Finally, it should check that SaveRow picks insert or update from the primary key without running validation, so I can confirm the rename changed no behaviour.